The generic editable-value base for the turret index position has no way to be constructed from the host's native editable model. The turret index view model therefore cannot be built. It should be constructible from that native pointer, with its standard and recent value lists observed from the start and cleaned up on dispose.

EditableValueBase already declares fields for a standard-values observer, a recent-values observer, the two ObservableCollections of TurretIndexPosition, and a destroyer for the enter-key command. Nothing initializes them from a native IEditableTurretIndexPosition pointer, so EditableEnumValue and EditableTurretIndexPositionViewModel have no base constructor to chain to. I want a protected constructor taking that pointer that passes it to the base, creates both observers on m_pModelProxy, creates empty collections, and registers DestroyEnterKeyCommandProperty. This mirrors the work-offset EditableSelectionViewModel, so the two stay consistent.

The base must not fill the collections itself. Per entry, derived types add or remove through AddCollectionValue and RemoveCollectionValue, reading the enum number from the native value. Those hooks need some care. The observers here are InteropModelNativeHandle instances, and whether they detach on dispose still needs a check. A test should confirm that constructing yields empty, non-null collections and that dispose runs the registered destroyer exactly once.